In Presupuesto › distribución por ciudad, the unit percentage for a city is edited in the grid with a percent mask. When a user types 60 there and saves, the value is probably not stored as the fraction 0.6, or not shown back as "60,00 %". Typing 60 in a percent field should mean sixty percent: the table should hold 0.6 and the grid should show "60,00 %" under the Ecuadorian culture. Distribution amounts are computed from that fraction, so a misread value quietly skews every distributed figure. This needs a regression test that runs against the real main window.

The test class `JobsCeldasEditoresTests` already covers editors and cells as a person uses them: the cancellation reason chosen with one click, and the plan-exclusion item that has to stay as a single grid row. Each test works on its own rows with the administrator connected, and each test that needs a form opens it itself. The budget distribution screen is different. It lives inside the main window, and creating that window per test is probably expensive and disturbs global state. So I reuse the shared `JobsVentanaPrincipal2Tests.VentanaPrincipal` through `IClassFixture`, take it in the constructor and keep it in a read-only field. The constructor still connects the administrator as before.

The need itself is in the percent editor of `porcentaje_unidades`. It is a calc editor with mask "p" set in `MaskSettings`. With that mask a typed 60 has to become 0.6 in the edit value, not 60. I still need to check where the conversion goes wrong: in how the mask is applied to the repository item, or in how the value reaches the save routine behind `btnGrabarSP_DistribuirPresupuesto`. I could simply divide by 100 when saving. I don't want that, because the grid's display and the stored value would then follow different rules. A value that arrives already as a fraction, such as one edited through another path, would also be divided twice. The fix belongs where the editor interprets the keystrokes, so that the edit value, the display and the saved value all agree.

For the test I insert my own row in `distrib.T_porcentajes_distribucion_region_ciudad`: year 2027, plan ROTACION, city QUITO, and `cod_item` built from the unique number. That keeps the test independent of existing data. The screen only reloads on change events. So I first set the version combo to -1 and then to "ROTACION", and I set the destination years first to "2026" and then to "2027", so that each one really changes even if the shared window already had those values. After that I refresh the template.

I find the row by `cod_item` through a lambda instead of keeping a row handle. Saving probably reloads the grid and can reorder the rows, so I look the row up again afterwards. I type "60" with the keyboard helper, confirm the row with `UpdateCurrentRow`, and save inside `Responder` so that any message box is answered.

Culture matters. The expected "60,00 %" uses a decimal comma and a space before the sign, and that holds under es-EC but not under every culture. I set the thread culture inside the test and restore it in `Finally` so that other tests in the `VariablesGlobalesP360` collection are not affected. For the same reason I read the displayed value through `Celdas` on the pivot container, using the column name `colporcentaje_unidades`, and compare the `FormattedValue`.

The test should pin down two things. The database must hold exactly 0.6 as a decimal, which I check after the culture is restored. The grid must show "60,00 %" after saving and reloading. Together these catch both a value stored as 60 and a display that shows 6000 % or 0,60.